The test for IE zone registration checks only that an IP address sits in exactly one Range slot. It never checks which zone that slot holds. So if AddLocalIntranet, called after AddTrustedSite on the same address, leaves the zone at Trusted, the test still passes. The test should confirm the address is in zone 2 after the trusted call and in zone 1 after the intranet call.

Today CountRangeSlotsHolding walks Ranges\Range1, Range2 and so on until one has no ":Range" value. It counts the slots whose ":Range" equals the address, asserts the count is 1 and returns it. The test then compares that count before and after AddLocalIntranet. Because the helper already asserts 1, that comparison is always 1 == 1. It only shows that no duplicate slot appears. It says nothing about the zone, even though the doc comment promises "the zone of the last call".

I'll change the helper to remember the slot key it finds instead of counting. It asserts Null before recording a slot, so a second matching slot fails at once, and asserts NotNull after the loop so a missing slot fails too. It then returns that slot's "*" value as object, the same way Value is used for the Domains check. The test can then assert 2 after AddTrustedSite and 1 after AddLocalIntranet, matching the domain assertions below. Returning object keeps Assert.Equal(2, …) comparing the same way as the existing Value(@"Domains\example.test", "*") check. I should also reword the doc comment to say the helper gives the slot's zone.